The acquisition connection code no longer matches the controller-type and error-code names that the rest of the project uses. The firmware check still tests for a "Plus" controller instead of the 9431-10 model. The connection-error handler still looks for codes named after IP entry rejection, alarm out of range and wrong model. As a result, this file and the trainer code that shares these types disagree on what each value means, and the project probably does not build. The 9431-10 firmware check and each connection-error message should follow the model and error names used everywhere else.

This file decides whether firmware needs an update by comparing `Controller.GetControllerType()` with `ControllerType.Plus`. On a match it calls `needUpdate` with the `MAJOR_10`/`MINOR_10`/`BUILD_10` constants, which are the 9431-10 values. The trainer code and the new tests name controller types after the device models, `LV9431_10` and `LV9431_20`. So the "10" branch has to test `LV9431_10`. Otherwise the 9431-10 check either refers to a name that no longer exists or compares against the wrong model.

The connection-error handler has the same problem. The comments say what each branch is for: no RTM found because there is no IP or the IP is invalid (LKEY_62), the Ethernet cable unplugged (LKEY_63), and the wrong model (9411/10/20). The old code names are `ipEntryRejected`, `AlarmOutOfRange` and `WrongModel`. I map them by that intent to `IpNotFound`, `NotConnected` and `WrongModelDeclared`. The wrong-model case also has to change where the model check builds a `LVRtmExcpetionEventArgs` for `ProcessConnectionError`. If it is missed there, the handler never matches and shows the wrong dialog. I am only renaming here; each branch keeps its message box and button set. The known issue where Retry on a model mismatch leaves the state Unknown stays as it is for now.

Other code that still uses the old names needs a look, probably elsewhere in the acquisition and trainer code. The trainer file already uses `StandAlone` and `ValidationResult.Invalid`, so the rename seems to cover more than these enums. Tests should check two things. First, a 9431-10 controller goes through the `_10` firmware constants. Second, each of the three error codes, passed to `ProcessConnectionError`, brings up its own message and button set, with the wrong-model case offering only OK (standalone) or Quit.